In the VPN proxy code, two local variable names make the logic harder to follow than it should be. In the deployment update path, the parsed deployment is called `tmpVpnDeployment` even though it becomes the stored deployment. In the site connection loop, the result of `site.ConnectAsync` is called `vrc`, which says nothing about what it holds. I'd like these locals given descriptive names so the redeploy check and the retry/backoff logic read clearly. Behaviour, log message text and retry handling must stay exactly as they are. This is a readability cleanup only.

The deployment update code parses `deploymentJson` into a `VpnDeployment` and compares it with `_vpnDeployment`. If the two are equal, it only refreshes `_p12` and `_ca`. Otherwise it stores `_p12`, `_ca`, `_jsonDeployment` and the parsed object, then awaits `RedeployAsync`. The local is named `tmpVpnDeployment`, but nothing about it is temporary. It is the candidate deployment and, on the redeploy branch, becomes `_vpnDeployment`. `newDeployment` describes that role better and reads naturally next to `_vpnDeployment` in the `Equals` check.

In the connect loop, each pass through `while (_keepConnecting)` calls `site.ConnectAsync(p12, ca)` and stores the `VpnErrorCode` in `vrc`. That value is tested against `VpnErrorCode.None`, drives the `switch` that handles certificate failures against `retryLimit`, is interpolated into the SSL warning, and is passed to `SetSiteStatus` when the site is marked `Down`. `vrc` is an unclear abbreviation. `errorCode` matches the type and makes the switch and the log line self-explanatory. I'm renaming rather than restructuring because the control flow already matches its comments. Only the names get in the way.

The main risk is missing a use, so every reference inside each scope needs renaming: the null and equality check and the later assignment to `_vpnDeployment` for one local, and the comparison, the switch, the interpolated warning and the `SetSiteStatus` argument for the other. The interpolated string keeps the same shape, so the logged text is unchanged apart from which local supplies the value. Before settling on `errorCode`, I still need to check that the enclosing method has no existing parameter, field or other local with that name, and the same for `newDeployment`, so nothing is shadowed. Both names stay local, so callers and other files are unaffected.

No new tests are needed beyond a build. Existing tests still matter. One should show that an equal deployment parsed from different JSON does not trigger `RedeployAsync`. Another should show that after more than `retryLimit` certificate failures the site is set `Down` with the returned error code, while a non-certificate error keeps retrying until `_keepConnecting` is cleared. Those tests should pass without changes.